The support endpoints catch SqlException in their error handling, but the backend talks to PostgreSQL now. Database failures therefore skip the intended handler instead of being logged and returned as a 400 with the error text. Separately, fetching a single support item by id fails badly when no row matches, because the code reads the first element of an empty result. Database errors should come back as Bad Request again, and a missing item should return Not Found.

Every action in SupportController wraps its database work in a try block whose only catch is for SqlException. That is the SQL Server type. With the data access on Npgsql, Postgres errors surface as NpgsqlException, so none of these blocks run: the Console.WriteLine log is skipped and the client never gets the BadRequest with the exception text. The one comment in this file that names the caught type has to change to match. The same pattern probably runs through the other controllers that share this handling, such as the Frigg.Controllers files, and they should get the same swap. I'll also check that the Npgsql namespace is imported wherever the catch type changes.

The by-id action fills supportList and then returns Ok(supportList[0]). When no row matches, that index throws ArgumentOutOfRangeException. It is not a database exception, so it escapes the catch either way. Guarding on supportList.Count > 0 and returning NotFound() otherwise gives callers a clear answer. Other controllers index list[0] in the same way and need the same guard. Tests should cover three things: an unknown id returns 404, a known id returns 200 with that item, and a forced Postgres error (for example a bad query or a dropped connection) returns 400 rather than an unhandled 500.